The multi-account tests check only the account they act on. They never confirm that trading on one account leaves the other account free of stray orders or positions. Cross-account leakage could then go unnoticed, so the tests should assert this isolation explicitly in both directions.

In the first test, account 1001 sells to close one position and the test confirms that a second position keeps its quantity of 3000. It never checks whether any order or position record turned up for account 1002. The second test trades on 1002, but it filters position ids to those starting with "1002" before comparing. That filter hides any 1001 position that might appear, and orders are not checked at all. A routing bug that mirrors activity onto the other account would still pass both tests.

I want both tests to assert isolation directly. In the first, after pumping, I assert that neither session.Orders nor session.Positions holds a record whose "account" is "1002". In the second, I drop the StartsWith filter so the distinct position ids must equal exactly "1002EUR/USD", and I assert that no order carries account "1001". This relies on every record exposing an "account" field as a string. That probably holds, but it needs a look.